When notes are enabled in frmProfiles, the text from Getnotedata is written into the wrong table, at row 30, column 0. It should land in the table that holds profile notes, so notes are saved and read back correctly with the profile.

Right now the opNotes branch picks its target table with the string lookup chvnEBfCZS(56550), then writes Getnotedata() into Rows(30).Item(0). That key does not select the table meant to hold the notes, so the note value ends up in the wrong table. Table names in this form go through the same chvnEBfCZS lookup. For example, 33290 and 33890 replace the old literal names elsewhere. So the fix is to switch this one call to the correct key, 43961. A literal table name would break that pattern.

The comment says the table needs at least 31 rows, and this change does not alter that requirement. If the correct table is shorter, Rows(30) still fails, so that needs a look. I also want to check that any code reading the notes back uses the same key. A test should enable notes and confirm that row 30, item 0 of the intended table holds the Getnotedata value. It should also confirm that the table the old key pointed to is left unchanged.